When a tag is locked on a DORMEZO reader, the select filter supplied in SelectTagParameter is ignored. The lock command always goes out with an empty select header, so it acts on whichever tag answers rather than on the one selected. Lock (and write) should carry the caller's filter the same way kill already does, so one specific tag can be targeted.

MsgLockTag currently builds a 12-byte body: the access password, then it just skips 5 bytes, leaving them zero as the select header, then the 3-byte lock payload. The lock method in the reader class parses SelectTagParameter into a TagFilterParameter but never hands it to the message, so the filter is dropped. I'll have the constructor take a TagFilterParameter. When the filter is present, the 5-byte select header gets the bank, a big-endian 2-byte Ptr and a 2-byte Length, the same layout MsgKillTag uses, and FilterData follows it, with msgLength grown by its size. When the filter is null, the header stays 5 zero bytes, so the no-filter frame matches what goes out today. I'm reusing the kill layout rather than inventing a new one because that header format is already established in this protocol.

The caller has to pass null when SelectTagParameter is null. Right now it indexes the array without checking, and so does kill. I'll guard both. MsgWriteTag has the same gap and gets the same treatment. A test should send a write and a lock with a select array such as MB 01, pointer 0020, length 60 plus an EPC, and check that the frames carry MB, the 2-byte pointer, the 2-byte length and then the data.